A server test builds its own session manager but still takes the program's licence lock store from the container, which is backed by SQL. The test environment has no licence database, so the test should not depend on or reach that store.

The session test creates a child container and passes SessionManager the ILockFunctionalityService resolved from it. That is the program's SQL lock store, so the test is tied to a database connection it does not have, and probably to that store's reconnect behaviour. The seats in this test are already counted by the test's own SeatCounter. The lock store only has to exist so the constructor accepts it.

I'll add a small stub next to the existing test double that also throws NotSupportedException. ConnectionRestored is declared and never raised, with CS0067 suppressed around it, because there is no connection to restore. GetLockStatus, GetLockStatusAsync, LockResource and UnlockResource all throw. That keeps the same plain stub style and needs no mocking library. If the session path does call the lock store, the test fails loudly instead of quietly touching SQL, and I still need to check that it doesn't. The test then passes an instance of this stub instead of resolving the service from the container.